Traffic accidents leave things in a bad state. After I have paid a driver, or after the driver has given up and called the police, pressing the interact key near them takes my money again. When the game has no record of which side of the car was hit, the driver runs off somewhere odd instead of checking the car. The accident car can also stay locked or undriveable, both after the driver heads back to it and after I scare the driver off by aiming at them. Payment should happen once, only while a deal is still open, and the car should be usable once the scene ends.

The settlement branch checks four things: the owed-money table exists, a driver is within 5 m, that driver has an entry in amountOwedToDrivers, and Prerequisites(driver) passes. Nothing in that check looks at where the accident stands. An entry stays in the table after the driver has been paid, and it also stays after the driver has moved on to phoning the police. So the Context press charges the player again. I'll require GetAccidentStage(driver) to be AccidentStage.Negotiation and the owed amount to be something other than -1. I'm reading -1 as the marker for a debt that is already settled, so it's worth confirming where that value gets written. The stage check covers the police branch, and the -1 check covers a second press right after paying.

For the inspection walk, colPoint starts at the zero vector and only moves when collisionPoints has an entry for the driver. The wait condition is "distance to colPoint is at least 2 m". Unless the crash happened near the map origin, that condition stays true, so the step never finishes. The retry also tests TaskSequenceProgress == -1, and that is probably true for any plain RunTo because it isn't a sequence. The result is a RunTo toward the world origin, reissued over and over. The comment says no run is meant to happen in this case. Starting colPoint at driver.Position makes the distance zero, so the step ends at once. Testing !driver.IsRunning for the retry means the run is only reissued when the driver has actually stopped, not on every tick. I considered adding a separate branch that skips the step when there is no recorded side, but defaulting to the driver's own spot keeps the flow as it is.

On the car itself: when the driver goes back, the code already unlocks it and tasks EnterVehicle. I'll also set IsDriveable to true, since something earlier in the accident flow probably turns it off and the driver couldn't leave otherwise. The aim-to-flee branch in Prerequisites ends the accident through CleanHashSets but leaves the car as it was. I'll unlock it and make it driveable there as well. That branch can be reached through the one-argument Prerequisites call, where vehicle is null, so the new lines need a null guard.

Things to watch: the flee branch runs inside what looks like a pure check. Changing the car there is acceptable only because that path always returns false and ends the accident. The settlement check must keep Prerequisites last, so the aim side effect doesn't fire for a driver who was going to be rejected anyway.

Tests should cover these cases. After a successful payment, a second Context press leaves the money unchanged, the driver is tasked EnterVehicle, and the Emperor2 is driveable. After the police path, setting the money to 5000 and pressing Context nearby still leaves 5000. With no recorded side, the driver inspects from where it stands and never runs toward the origin.